On the cash/bank payment screen, the two pay-in date fields come up swapped after the async load: the FO pay-in date control shows the cash date, and the cash pay-in date control shows the FO date. Each control should show its own value, so users do not record payments against the wrong date.

In the completed handler, when there is no error and a result, the code parses e.Result as dd/MM/yyyy (en-GB culture) into dtxtFOPayindate. It parses e.FOPayindate into dtxtCashPayindate. Going by the property name, e.FOPayindate holds the FO pay-in date, and e.Result probably holds the cash pay-in date. So the targets are crossed. The fix is to send e.Result to dtxtCashPayindate and e.FOPayindate to dtxtFOPayindate. I keep the blank-string check and null check on each control, the parse format and the culture as they are.

I could rename or reshape the event args instead, but that would reach into the service contract. Swapping the two assignments is the smallest correct change. Parsing is still strict, so a date in an unexpected format still throws, and the surrounding catch still handles it. It is worth checking the server side to confirm that Result really is the cash date. A test should feed two distinct dates and check that each control gets its own. It should also check that when one value is blank, only the other control is set.